Numeric settings in the player config table are read with whatever regional settings the machine has. On a system whose locale uses a comma as the decimal separator, values written like "0.5" in the table are probably misread or fail to load, so speeds, energies, cooldowns and axe ranges can differ from what designers entered. The same tables should load identically on every machine, whatever its language or region, since the data files always use a dot. The other config tables that read decimal values need the same guarantee.

Right now the row loop in PlayerConfig's Load fills a DPlayerStruct field by field, in column order, and every decimal field goes through Convert.ToSingle(string) with no format provider. That overload uses the current thread culture. On an English or Chinese system the data files parse as intended. On a locale like German or French, the decimal separator is a comma and the dot may be treated as a group separator. A cell such as "1.5" could then be silently read as a different number, or throw and abort the load. A silent misread is the worse outcome, because the game runs with wrong tuning and nothing points at the cause.

The data format is fixed: the tables are authored with a dot as the decimal separator and must mean the same thing everywhere. So the parse should use a fixed culture, and CultureInfo.InvariantCulture is the natural choice. I'll pass it as the second argument to each Convert.ToSingle call in the row loop and add the System.Globalization using. That covers everything from modelH through the runaway and axe fields to AxedamageForNPC.

I could instead set the thread's CurrentCulture to invariant once at startup. That would also change how numbers and dates are shown in UI text for players, and it would depend on startup order and on which thread does the loading. Per-call culture keeps the fix local to parsing and makes the intent visible where the value is read. I'm keeping Convert.ToSingle rather than switching to float.Parse, because Convert returns 0 for a null string where float.Parse throws. Swapping the method could change behaviour for missing cells beyond the locale fix.

Some details stay as they are. The axeDis field is still squared right after parsing, and the comment about comparing against squared distances still holds. Only the parsed input becomes locale-independent. AxedamageForNPC still has no i++, because the for loop's increment moves to the next row. deathEnergy and maxEnergy use Convert.ToInt32, and whole numbers have no decimal separator, so I'm leaving those alone here. Negative-sign conventions could in principle differ by culture, and that is worth a later look. RoundEffect comes from GetStringList and does no numeric parsing.

The same bug is in every config class that calls Convert.ToSingle on table text. NpcConfig, DistConfig, BuffConfig (including its per-value parameter parsing), GameGlobalConfig (param_0 and its list parsing), ChiefConfig and ItemConfig all need the same provider, so I'm changing them together. Shared helpers such as GetFloatList in the base class probably parse floats too, and they still need a look so the list-valued fields don't keep the old behaviour.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a PlayerConfig row containing values like "0.5" and "3", and assert exact results: priSpeed equals 0.5f, and axeDis equals 9 after squaring. It should restore the original culture afterwards. Running the same row under the invariant culture should give identical values. A similar check against one of the other configs, for example DistConfig's LowerLimit keys, would confirm the change is consistent across the loaders.